The processing models cannot represent some states the platform now needs. The access-level enumeration has no level for records that come from seeded data, and the status enumeration cannot express an undone action, an undecided outcome, a removal request, a disapproval or a write/update event.

In the processing models, the access-level enum runs from earlier levels up to Write = 7, Execute = 8 and Approve = 9. Every member has a Display attribute resolved through Lang. The later status enum ends with Refunding and Refunded and uses implicit numbering. Callers in other files probably need to mark seeded records and to record the new status outcomes, and neither enum has a value for these today.

I am adding Seeded with the explicit value 10, following the numbering after Approve. I am appending Undone, Undecided, RemovalRequested, Disapproved and WriteUpdate at the very end of the status enum. Because they go last, the implicit values of the existing members do not shift, and any stored or serialized numbers stay valid. That is why I avoid inserting them near related members. I am leaving the new members without Display attributes for now, so any code that builds labels from Display and Lang still needs a look to confirm it falls back cleanly. A test should check that the existing numeric values are unchanged, that Seeded equals 10, and that the new members round-trip through serialization.